The lock-count checks for SixthMap compute an intermediate int, cast it to byte, and then compare that byte to zero just to get a yes/no answer. The checks are hard to read. I want them to state plainly "nonzero lock count means locked", with no change in behavior.

IsSixthMapLocked builds an int that is 0 or 1 from whether h->m_nLockCount equals zero, casts it to byte, and returns whether that byte is nonzero. The low-point branch in the rehash path uses the same three-step dance to decide whether to call RehashSixthMap with PickSixthMapSize. In both places the value is only 0 or 1, so the byte cast cannot truncate anything. Comparing m_nLockCount to zero directly gives the same truth value for every count, including negative ones, since those are nonzero and read as locked either way.

I could have the low-point branch call IsSixthMapLocked instead. But the other map helpers are being reduced to plain comparisons in the same style, and an inline test keeps that branch easy to read. A test should check that zero gives unlocked and allows the shrink rehash, and that a positive and a negative count each read as locked and block it.